When a client invoice debit line is saved or deleted, the cached invoice views (invoice lists, search, web and email lists, statements, queries, summary lines and the debit line lists themselves) keep serving rows read before the change until they expire. Users see stale invoices and totals after editing a line. Saving or deleting a debit line should clear every invoice-related cache so the next read reflects the change. Separately, callers running the stored procedure through LINQ need the cache item's SQL parameters in a list they can add to without changing the cache item's own parameters.

The debit line's CacheItem today carries its own properties, such as ClientInvoiceDebitLineID, on top of the framework CacheItem, and gives callers nothing besides SQLParameters for building a query. Nothing in this file clears other silos' caches. Each silo keeps its results in a CacheItemList hanging off APSV.DataLayer, and an entry is dropped once its expiry time passes or when an expiry sub such as the invoice-confirmed one clears the whole list. A debit line feeds many invoice views, so after a save or delete those lists keep answering with old rows.

I want a small, shared place for the expiry work, kept apart from the generated API code, with one entry point for save and one for delete. Each clears the same twelve lists: ClientInvoice, ClientInvoice_EmailList, ClientInvoice_InvoiceWebList, ClientInvoice_List, ClientInvoice_Search, ClientInvoice_StatementWebList, ClientInvoice_Web, ClientInvoiceDebitLine, ClientInvoiceDebitLine_List, ClientInvoiceQuery, ClientInvoiceQuery_List and ClientInvoiceSummaryLine_FullList. A single sub called from both paths would be shorter, and the invoice-confirmed expiry works that way with one process sub. I keep two named subs so the save and delete paths read clearly at the call site and can diverge later. The duplication is a maintenance risk, so the doc comment on the save sub says the lists must stay in step. The confirmed step clears a wider set, including credit lines, invoice lines, files and sales orders. I am limiting this to what a debit line plausibly touches, but whether credit line or plain summary line caches also go stale deserves a look.

I write each list with its fully qualified name, GALROREN.Common.Helpers.APSV.DataLayer. Inside a namespace named Silos.ClientInvoiceDebitLine, a bare ClientInvoiceDebitLine could bind to the namespace instead of the DataLayer member, and the full path removes that doubt. The new class goes in its own Namespace block after the existing one closes, so the existing code keeps its scope.

For the parameters, I make CacheItem Partial so it can be extended in pieces, and add a read-only LinqParameters property. On each call it builds a new List(Of SqlParameter) filled from SQLParameters. A caller can then append output or extra parameters without growing the list the cache item hands to its own command. The copy is shallow: the SqlParameter objects are shared. SqlClient probably refuses one parameter object sitting in two command collections at once, so a caller that attaches these to a second command while the first still holds them may hit an error. That needs checking where LinqParameters is used.

The expiry subs do nothing until the debit line API's save and delete paths call them. The confirmed step's API calls its expiry in a Finally block, and I need to choose the same or call only after success. Clearing on failure costs only a reload, so clearing in Finally is probably the safer default. Clearing takes the whole list each time, so a busy save path will cause cold reads across all invoice screens. I accept that for correctness.

A test should fill each of the twelve lists, call the save expiry, and check they are all empty, then repeat for delete. Ideally it also checks that both subs clear the same set, so drift between them fails loudly. For LinqParameters, a test should check that two calls return different list instances with the same parameters as SQLParameters, and that adding to the returned list leaves SQLParameters' count unchanged.